The mobile app's bottom menu only offers Trade, Blotter and, when chat is enabled in the build, Chat. The Copy app has no entry there, so users cannot reach it from the main navigation. The menu should show a Copy entry right after Trade and before Blotter, in both chat-enabled and chat-disabled builds. Tapping it should open the Copy app as the root screen, the same way the other entries do. The bottom menu test should also check that the new order holds.

Right now `BottomMenuViewModel` gets a factory for each app it knows: Trade, Blotter and Chat. It builds a list of `BottomMenuAppItemViewModel` with Trade and Blotter, and adds Chat only when `buildConfiguration.ChatEnabled` is true. Each item runs `navigationService.NavigateAsRoot` with a fresh view model from its factory. There is no Copy factory and no Copy item, so that app cannot be reached from the menu.

I'll add a `Func<ICopyAppViewModel>` parameter between the trade and blotter factories, and insert a Copy item with `AppKind.Copy` and `MobileStrings.CopyAppName` in the same relative position in the list. The factory returns an interface, as chat does, while the item records `typeof(CopyAppViewModel)` as its view model type. That keeps the constructor easy to fake and keeps the selection matching working. Putting it in the fixed list, not behind a flag, means it shows in every build. The chat-gating branch stays untouched, so Chat still comes last when it appears. Anything else that builds the menu probably needs a look: the container registration for the Copy view model and the localized string.

The test builds the menu by hand, so it needs an `App<CopyAppViewModel>` factory in the new slot. The expected kinds become Trade, Copy, Blotter, plus Chat when enabled. The test runs the command on `items[1]` and asserts the back stack's single entry. After the insertion that index is Copy, so the assertion changes to `CopyAppViewModel`. The selection checks on the first two items and the `CanExecute` check on item 1 still pin down that the newly selected Copy item is marked and can't be tapped again.